Opening the avatar selection screen fails when the user's saved avatar is not among the images offered. This happens when the saved file was never downloaded, is not a large image, or when no images were built at all. In those cases the screen should just open with nothing preselected. Today it throws, which blocks the user from choosing any avatar.

When the images are loaded, the code checks only that AvatarName is non-null. It then calls IndexOf on AvatarImagesCollection with the result of a FirstOrDefault lookup. If no image has that file name, IndexOf returns -1, and the next indexing step throws. If AvatarImagesCollection itself is null, the code fails even earlier. The computed NewImageIndex and NewFilterIndex are never read, so the only thing that matters in this block is reaching the selection side effects for a name that actually exists. I'll widen the guard: the name must be non-null, the collection must be non-null, and the collection must contain an entry whose FileName equals AvatarName. I could clamp or test the -1 after IndexOf instead, but guarding the whole block is simpler and also covers the null collection.

HandleImageSelection computes TempIndex from _originalProfileImage and uses it as an index only when that field is set. That should now happen only for names that are present, so I'll update that comment to match. I still need to confirm that nothing else sets _originalProfileImage for a missing name. Tests should cover three cases: a saved name absent from the list, a null collection, and a present name, which should still be preselected.